The IL-emitting loop that unrolls the summation reads awkwardly: its counter advances with an explicit checked addition, and the file imports a namespace it never uses. I want this tidied into plain, idiomatic C# while the emitted method and its returned sums stay the same.

The loop runs i from 0 up to and including iSummationSeed. On each pass it emits one Ldc_I4/Add pair, so a seed of 3 produces 0+0+1+2+3 = 6, and a negative seed emits nothing. The counter advances through checked(i + 1), which looks like an unusual translation of a simple counted loop. An ordinary i++ says the same thing for every realistic seed, and I see nothing in the file that uses System.Linq, so that import can go too. I prefer keeping the for loop and only simplifying the increment over reshaping the loop, because the comments about IL size and the negative seed still describe it exactly.

The one real difference is a seed of int.MaxValue. There the condition i <= iSummationSeed is always true. Today the checked increment throws OverflowException. With i++ in a default unchecked context, i probably wraps to int.MinValue and the loop never ends. Such a seed would already emit an enormous amount of IL, but this behaviour change still needs a look. If overflow checking is turned on project-wide, it does not arise. A test should confirm that seeds such as -1, 0 and 3 still return 0, 0 and 6.